Three problems remain in the stock-location routines. Cancelling the first operation rolls back its transaction but does not stop it with a zero result. After a cancelled delete, the reported count still includes rows that were rolled back. The lookup that logs "Previous Mistakes in Stockloc?" hides the failure. Callers need results that match what was actually committed, and failures must surface.

In the first routine, when x_CancelableObject.IsCancelingRequested is set, the code calls tr.RollBackTransaction() but does not leave the method there. It probably falls through to the normal result, so the caller sees a success count for work that was undone. Returning 0 right after the rollback makes a cancelled run report nothing done. In the delete routine, each pass opens its own "Delete_StockLocation" transaction and increments iAlreadyDone for every dao.Delete. On cancellation it calls con.RollbackTransaction(), yet iAlreadyDone still includes that pass.

I will keep a separate counter for the current pass, set to zero where the transaction starts, and subtract it after the rollback. Passes that were already committed stay deleted, as the existing comment says, so they should stay in the count. Resetting iAlreadyDone to zero would be wrong for that reason. Finally, the catch that only logs "Previous Mistakes in Stockloc?" returns l even when the lookup failed. I will rethrow after logging, so callers that expected l will now need to handle the exception; those call sites still need a look.

Tests should check three things: a cancelled first operation returns 0, a delete cancelled in a later pass reports only the committed rows, and a failing lookup throws.